On Mono, the new survey folder dialog closes as soon as OK is pressed, even when validation fails. With an empty name, the message appears, but the dialog is already gone. Cancel behaves the same way. OK with an invalid name should show the message and leave the dialog open. OK with a valid name, or Cancel, should close it.

Right now btnOK carries DialogResult.OK, so every press starts a close. The FormClosing handler uses m_CancelFlag to stop that close after validation rejects the input. On Mono that doesn't work, because the dialog closes as soon as a button's DialogResult is set, before its Click handler runs. Validation fires too late to stop anything. I could keep patching FormClosing, but the close has already started by the time it runs. The cleaner fix is to take DialogResult off both buttons, which probably means a change in the designer file too. Each Click handler then sets Me.DialogResult itself. OK sets it only when m_CancelFlag is false after validation, and Cancel clears the flag and sets Cancel. FormClosing still matters, for a different case: after a rejected OK it blocks the window's close box until OK passes or Cancel is pressed. Its summary comment needs updating to say that.

The test should open Find Survey, press Add, and press OK with an empty name. It should check that the message box appears and that the dialog is still visible with DialogResult None. It should then press Cancel, and the folder count should stay unchanged.